When a vehicle is initialised without a VehicleOverdrive or StuntCombo already attached, the missing component sometimes isn't created. The later Combo.Initialize call or Overdrive use then fails. Every vehicle should end up with exactly one of each, whether or not it was pre-attached.

Right now the initialiser fills Overdrive and Combo with GetComponent(...) ?? gameObject.AddComponent(...). The C# ?? operator checks for a true null reference and skips Unity's overloaded == on UnityEngine.Object. When GetComponent hands back a "fake null" object, which Unity can do in the editor for a missing component, or when it returns a destroyed component, ?? treats it as present. No component gets added, and Combo.Initialize(this) runs against an object Unity considers null. The fix is to call GetComponent first and then test with == null, which goes through Unity's lifetime-aware comparison before adding.

The UIDocument setup and the Styled lookup in Dress use the same ?? idiom, so they get the same explicit check. I'd probably also search the project for any other GetComponent(...) ?? uses. A test should initialise a bare vehicle and find exactly one of each component. Initialising a vehicle that already has them should reuse those and add no duplicates.